Reading a file into memory leaves its handle open until the garbage collector runs. Later copy, move or delete operations on the same file can then fail because it is still locked. Copying a directory tree should also work more predictably: every file in every nested subdirectory should land directly in the one target folder, and a file already there under the same name should be kept rather than replaced.

The read routine opens a FileStream, sizes the buffer from its Length, seeks to the start and reads into the buffer. It never closes the stream, so the OS handle stays open until finalization. Any file operation that follows soon after can fail with a sharing violation. Wrapping the stream in a using block closes it on every path, including when Read throws. The existing catch on IOException still applies because it sits outside. The comment about the int cast overflowing at 2 GB and more still holds, but fixing that is a separate task.

In the directory copy, each subdirectory is passed back into CopyDirectory with the same targ_DirectoryPath, so nested content goes into one flat target. I don't want to rely on whatever else CopyDirectory does at each level, so I'd rather not recurse through it. I'll add a small private recursive helper that does only this job. It takes each FileInfo from GetFiles, copies it to the target only if no file of that name already exists there, then recurses into GetDirectories with the same target. The File.Exists guard means the first file copied under a name wins, and later duplicates from deeper folders are skipped. The overwrite flag passed to File.Copy only matters in a race.

Before I finish, I still need to check the callers of this copy method, in case they depend on the old per-level behavior. A test should cover three things. A two-level tree copies every file flat into the target. A file already in the target with a colliding name stays unchanged. After a read, the same file can be deleted straight away.